In the logic-check code that builds the error report rows, the two locals holding the project number and project name are named `uintNumDCJBZ` and `uintNumDCJBM`. The names are misspelled and unclear, and they do not match the `unit_Year`/`unit_area`/`unit_areaName` style around them. Readers cannot tell what they hold without tracing the HNZPJ column lookups. Rename them so the code reads clearly. Behaviour must not change.

Inside the row loop, the code reads `ND`, `HC101` and `HC102` into `unit_Year`, `unit_area` and `unit_areaName`. It then fills two strings from either `HNZPJ101`/`HNZPJ102` or `HNZPJ201`/`HNZPJ202`, depending on `TableName`. Those two strings end up in `drNew["项目编号"]` and `drNew["项目名称"]`, so they are plainly the project number and project name. Their current names, `uintNumDCJBZ` and `uintNumDCJBM`, say nothing about that. "uint" looks like a typo for "unit", and the rest of each name is unclear. The neighbouring comment already explains the column families, but the variable names work against it.

I am choosing `unit_projectNo` and `unit_projectName` to match the `unit_` prefix used by the sibling locals. I am not touching the column lookups, the `TableName` branching, or the empty-string defaults. Other table names still leave both values empty, exactly as now. This is a pure rename. Both locals are declared and used within this loop body, so I update the declarations, the four assignments in the two branches, and the two uses when filling `drNew`. I should search the method to confirm no other reference to the old names remains, so the build stays clean.

No behaviour changes, so no new test is strictly needed. A check that the generated error table still puts the HNZPJ101/201 value under 项目编号 and the 102/202 value under 项目名称, for each of the four table names, would confirm the rename kept the mapping intact.